The hue mapping from tap interval and from target pace is repeated with literal numbers: a multiplier of 1 and a clamp of 0 to 1. These literals are spread across the background gradient and the scoreboard. Tuning the mapping means hunting down each copy, and a missed copy could make them disagree. The mapping should be tuned in one place.

Right now BackgroundLineRenderer builds the bottom colour from inputController.currentInterval and the top colour from queue.playerGoal. Each takes one minus the value, multiplies it by a literal 1, clamps it to 0..1 and passes the result to GetColor.getColorFromHSV. Scoreboard computes playerInput with the same one-minus-interval times 1.0f. Those literals are the tuning knobs, and nothing ties them together. The comment says equal pace and goal give the same colour. That only holds while the top and bottom expressions stay in step.

I'll have both gradient calls read a multiplier and clamp bounds that live on GetColor, next to the HSV helper they feed. I'll also have Scoreboard use that multiplier. I prefer this to a local constant in each class because the coupling crosses files. Behaviour should not change as long as the shared values are 1, 0 and 1. A test should pin that an interval of 0.25 still gives hue 0.75 and that anything above 1 still gives hue 0. It should also pin that equal pace and goal produce matching top and bottom colours.